The dungeon enchanting play test is unreliable. When it presses Q to raise the haste book as an altar, and again when it presses Q to run the rite over it, nothing makes sure the climber is looking where that placement and rite depend on. The test should aim deliberately before each throw and leave the mouse neutral for the tests that follow.

The test types the haste book command, selects the slot holding the haste book, presses Q, and waits up to ten runs of 30 frames for "[archie] a book rises". It then puts an iron pickaxe in hand and presses Q again, expecting the rite and the enchant messages and that the pickaxe has haste. At no point does it set the aim. Whatever direction the mouse held from earlier steps decides where the book lands and whether the second throw reaches the tome. That makes the test depend on what ran before it.

I'll call AimAt before each Q and run one frame so the aim is applied before the key press. The first aim goes two steps ahead of the climber, 0.9 above his position, since that height is his aim plane. The second goes at the tome's "ground" point, raised by the same 0.9. The finally block already calls w.Out(false). I'll have it call EngineHost.MoveMouse(Vector2.zero) first, so the aim does not leak into later tests. The assertions stay as they are.